Three methods in the sales-order web-service code use local variable names that do not match what they hold. The customer-based sales-order search calls its query `ss_po`, as if it queried purchase orders. The lookup of an SOID by sales-order number calls its query `ss_ecWarehouse`. The line-item detail method keeps its result object in `soid`, which differs only by case from the `SOID` parameter. This misleads anyone reading or maintaining the code. The names should describe their contents. Results, SQL and behaviour must not change.

All three methods build a `DG.DB.SQLString`, run it with `DG.DB.Connection.ExecuteSQLStringWithRs`, and read the rows. The first method fills an `SONumberList` from a DISTINCT query over `SOOrders` joined to `ARCustomers`. It matches `CustomerNumber` or `CustomerName` with a LIKE on the customer text, and leaves out status IDs 2 and 3. The second method looks up an SOID for an `SONumber`, again only for orders whose status is not 2 or 3. The third method fills an `SOLineItemsDetailData` with the item, description, quantity and scan details, and sums the scanned quantities into `Scanned`. The code works. The problem is only that the names say the wrong thing.

The names look like they were copied from neighbouring code. `ss_po` points a reader toward purchase orders, but the query only touches `SOOrders` and `ARCustomers`. `ss_ecWarehouse` suggests a warehouse lookup, but the query reads `SOID` from `SOOrders`. The third case is the worst. The method takes `SOID` by ref and passes it through `WS_Utils.ensureSOID`, then declares a local `soid` of type `SOLineItemsDetailData`. C# is case-sensitive, so this compiles. But at `return soid;` a reader could easily think the method returns the order ID rather than the detail object. That is exactly the kind of slip that leads to a wrong edit later.

For the two query objects I'll use `ss_so`. The line-item detail method already calls its query `ss_so`, so all three methods will then follow one pattern. Each variable is local to its own method, so reusing the name causes no clash. For the detail object I'll use `solidd`, built from the initials of the type name, so it can't be confused with `SOID`. I considered a longer name such as `detail`. That reads fine, but it sits awkwardly next to the loop variable `d`, which already holds each individual detail. An initialism of the type avoids that overlap.

I'm deliberately leaving everything else alone. The SQL text, the parameter names `@Customer` and `@SONumber`, and the doubling of single quotes in `sCustomer` keep their current form. So do the result variables `rs` and `ecr`. The order of field reads and the way `Scanned` is added up do not change either. Renaming `ecr` would fit the same clean-up, but it does not mislead the way the others do, so I'll keep this change narrow.

The renames are purely local, so no callers or other files need to change. I still need to check every use inside each method body. A missed reference in the detail method would break the build, because `soid` would no longer exist. If any leftover occurrence differed only by case, the compiler could silently bind it to the `SOID` parameter, so I'll search case-sensitively. The comments next to these lines describe behaviour rather than variable names, so they can stay as they are.

There is no new behaviour to test, so the existing behaviour is what tests should pin down. A customer search that matches an order on both number and name should still return that order once, sorted by `SONumber`. A lookup by an `SONumber` whose status is 2 or 3 should still mark the ID invalid. The line-item detail for an item with scans of 2 and 3 should still report `Scanned` as 5. If these pass before and after the rename, the change is doing what it should.